The Decimal128 wrappers, the nested Flags and Decimal128Comparer classes, do not build. Their static constructors and member bodies use native field and method handles that are never declared in these classes. Several Bson value serializers have the same problem: BsonDecimal128, BsonUndefined, BsonInt32, BsonDouble, BsonTimestamp, BsonDateTime, BsonRegularExpression, BsonObjectId and BsonDocumentWrapper. The project needs to compile again, and each wrapper needs its own per-class handles, resolved once when the class initializes. Until then, nothing can call Decimal128 flag checks, comparisons or these serializers.

Right now the nested Flags class in MongoDB.Bson has a static constructor. A comment there says Flags is resolved as a nested type of Decimal128, so it uses Decimal128's class pointer. The code below that refers to handles for constants such as SignBit, the first-form and second-form masks, and the infinity and NaN bit patterns, and for the Is* predicates. Decimal128Comparer is the same. Its Instance property, constructor, Compare, and the private helpers GetDecimal128Type, CompareNumbers, GetNumberClass, CompareNegativeNumbers and ComparePositiveNumbers all go through handle fields. Neither class declares any of those fields, so each reference is an unresolved name.

The fix is to declare the handles as private static readonly IntPtr members at the top of each class. Flags needs 19 field handles and 9 method handles, one for each of IsFirstForm, IsInfinity, IsNaN, IsNegative, IsNegativeInfinity, IsPositiveInfinity, IsQNaN, IsSecondForm and IsSNaN, each named for its Boolean-from-UInt64 signature. Decimal128Comparer needs its 8 method handles plus the handle for the backing __instance field. I choose static readonly on purpose. These are per-class, not per-object. C# allows a static readonly field to be assigned inside the static constructor, which is probably where the existing resolution code assigns them. After that, nothing can overwrite them. A plain static field would also compile, but it would let later code reassign a handle by mistake. Instance fields would be wrong, because the handles must be available before any object exists, for example inside the static Instance getter.

I give the declarations no initializers. They stay zero until the static constructor runs. The runtime runs that constructor before any static member is touched, so no member body can see an unset handle unless the resolution code itself fails. Every name has to match, character for character, the one the static constructor and the member bodies already use. Names like NativeMethodInfoPtr_Compare_Public_Virtual_Final_New_Int32_Decimal128_Decimal128_0 are long, and a one-letter slip would compile only if a near-duplicate existed. I will copy each name from its point of use rather than retype it.

Both classes are partial, so before adding anything I still need to check that no other part already declares any of these names. A duplicate would just trade one compile error for another. The order of the declarations does not matter to the compiler. I keep them grouped in roughly the order the members appear, so the list is easy to check against the member bodies.

The same gap exists in the serializer wrappers. BsonDecimal128Serializer, BsonUndefinedSerializer, BsonInt32Serializer, BsonDoubleSerializer, BsonTimestampSerializer, BsonDateTimeSerializer, BsonRegularExpressionSerializer and BsonObjectIdSerializer each need the __instance field handle and handles for the constructor, get_Instance, DeserializeValue and SerializeValue. BsonDocumentWrapperSerializer also needs one for its public Deserialize override. Some of those files do not import System, so there I spell the type as System.IntPtr. Other files are probably in the same state, and they need the same check until the whole assembly builds.

A test should first confirm that the project compiles. After type initialization, every declared handle in Flags and Decimal128Comparer should be non-zero, which shows the names line up with the resolution code. Beyond that, it is worth checking behavior through the handles. The Flags predicates should classify the stored infinity and NaN constants correctly. Decimal128Comparer.Instance should return the same object on repeated calls. Compare should order a negative value, zero and a positive value consistently. For the serializers, each Instance getter should return a usable object, and round-tripping a value through SerializeValue and DeserializeValue should preserve it.